Menu 2-4-6, the salary listing, does not produce anything today. Users need a printed list of every employee's current salary, and under each employee the salary changes on record: the date, the old value and the new value.

The list should respect the screen's options:
- lines 2 and 3 limit it to the chosen employees, otherwise it covers everyone;
- line 4, when ticked, limits the changes to its date period;
- line 5 asks for current salaries only, with no history.

The result should appear in the usual print window so it can be reviewed and printed, like the other reports.

The print module already has routines that fill mLinhas through Nova_Linha, set Cabec1 to Cabec3 and hand the lines to FrmPRINTx through Preenche_FrmPrint. Nothing builds the 2-4-6 listing, though. I will write one more routine in the same pattern, so paging, headers and the print window behave as they do in the other reports. I will not invent a new output path.

The data is already where I need it. The current salary is in tabcad; I print salariow, which the register screen keeps. The 2-4-3 routine writes both salario and salariow, so either column should agree. The history is in tabreg with op1 = 5, and op2 tells the kind of change: the 2-4-2 group raise writes 4 and the 2-4-3 value-to-value change writes 3. The 2-4-7 routine also stores a copy of the salaries there under op2 = 7. That copy is a snapshot, not a change, so the query must exclude op2 = 7, or it would show up as bogus history. For each tabreg row I print the data1i date through BarraData, with ref1 as "de" and ref2 as "para", formatted by PONTUA.

For employee selection I follow what the other print routines do with lines 2 and 3. If ELselREG is above zero, I keep only registros found in mselREG from index 1 up to ELselREG. I compare them as Long, because the array holds Long and tabcad's registro may come back as another numeric type. With no selection, every row of tabcad is listed, ordered by registro.

The period on line 4 is read from lbl404b only when chk404 is ticked and the label holds at least 23 characters. I take the two dates at positions 1–10 and 14–23, strip them to digits with Texto_Numero and reorder them to yyyymmdd, which matches how data1i is stored. Without a usable period the bounds stay at "0" and "99999999", so the same parameterised query covers both cases. When chk405 is ticked, the tabreg query is skipped entirely and only current salaries are printed.

The tabreg query reloads the shared dataset state, so I hold the tabcad result in a local DataTable variable before looping. That way the employee loop cannot be disturbed by the inner reads. An employee with no changes in the period still gets his salary line, so the list stays complete. The column widths come from fixed spaces matching Cabec2, so long values must fit the 16- and 15-character fields the Space padding builds around PONTUA's text. Whether the 2-4-6 menu entry already calls into this module, or still needs wiring, is something I still have to check.

A test should pin down three cases:
- After a 2-4-2 raise for BRUNO on 01/03/2024, the listing shows his 2.200,00 and a history line dated 01/03/2024 from 2.000,00 to 2.200,00.
- Ticking line 5 drops that history line.
- A line 4 period that excludes March 2024 drops it too.

A 2-4-7 snapshot taken beforehand must never appear as a change.